The pay activity tier tests carry their own copy of the helper that captures what the client logs while commands run, and it duplicates the same helper in the pay job tests. The capture logic should live in one place and be shared, so the two copies cannot drift apart.

Right now `Logged` in the pay activity tier tests swaps `Console.Out` for a `StringWriter`, calls `Run(lines)` and restores stdout in a `finally` block. `PayJobTests` has an identical private copy. Copies like this drift: a fix to one, such as how the output is restored or how failures are reported, would not reach the other. I could pull the helper into a new shared utility class. But `PayJobTests` already owns the canonical version, so I'll make that one an `internal static` method that takes the `Player` explicitly. Both fixtures expose `f.Player`, so each test class can keep a one-line instance wrapper and its call sites stay unchanged.

Because the static version can't rely on an instance `Run`, it loops over the lines itself and asserts `player.Execute(l)` for each one, with the line text as the failure message. A failing command should therefore still fail the test. I should probably check that this matches whatever `Run` asserted before. The `finally` keeps the restore of the original stdout when an assertion throws. The existing tests that compare logged output are the check here, and they should pass unchanged.